Participants who sign in in other ways — a password alone after an invitation link or the email step, or a first password chosen right after registration — need to land where a password sign-in lands: policies on a first sign-in, otherwise the dashboard. They also need the same stored state, so biometric sign-in and Home's registration status work afterwards.

Today the login view model's sign-in handler does everything after a successful password check inline. It stores the password in SecureStorage under "UserPin" for the later biometric sign-in. It sets the "IsLoginIn" flag and the "SleepTime" ticks in Settings, then fetches the profile through a new Clinical6Instance. If _policyVerificationService says the policies are accepted, it starts the main app on MainService.HomePage; otherwise it goes to PoliciesViewModel. The PIN-entry and create-password view models now need exactly this ending. Copying it into each of them would let the copies drift apart.

I'll move the ending into a public static OpenApp method that takes the navigation service, the policy verification service, the email and the password. Making it static means the other view models can call it without a login view model instance. I'll also have it store the email under "NewSavedEmail", which Home's registration status probably reads; the email step likely wrote it before, and the other paths may not. A test should check that each path stores both values, sets the flags, and routes to policies or home according to PoliciesAccepted.